Several database objects do not save and reload their data faithfully. A year-end file detail throws away the attachment reference it is given and stores "YEF-" plus its ID. Working-pattern hours go negative for a night shift that clocks out after midnight. A command's Date does not come from its own column. Some classes have no key or use plain auto-properties, so the round-trip test has to skip them. Every persistent object should keep what it is given, overnight shifts should give sensible hours, and the test should cover every persistent type with no exceptions.

Right now the round-trip test in Database_Objects.Tests goes over every XPBaseObject type in the Database_Objects namespace. It skips any type whose XPClassInfo has no KeyProperty. It also leaves out tblYearEndFileDetails.Attachment_Reference by name, with a comment saying the value is set from the key on loading. Those two exceptions hide real faults. The Attachment_Reference setter ignores its argument and writes "YEF-" + Detail_ID, so on a new object it stores "YEF-0" whatever the caller passes. tblREDUCEDNominalTransactions has no key property at all, so it cannot be loaded by key.

The fix is to make the objects behave, not to widen the test's filters. The Attachment_Reference setter should store the value it is given. tblREDUCEDNominalTransactions gets an auto-generated int ID key mapped to an "ID" column. The columns of tblPurchaseOrderLinkProductionOrder and tblSalesInvoiceLinkProductionOrder other than the key are plain auto-properties, which probably bypass XPO's change tracking. I'll rewrite them with GetPropertyValue/SetPropertyValue, like the rest of the generated classes. Once all of that is done, the round-trip loop can drop both exceptions. Its filter becomes just IsPersistent, and every member gets compared. The existing test that expected "YEF-" + Detail_ID now has to expect the reference it set, "YEF-7". Attachment_Type staying "YEFR" is still asserted, so that override is meant to stay.

Hrs subtracts Clock_In_Time.TimeOfDay from Clock_Out_Time.TimeOfDay and then takes off the break. The comment even admits the result goes negative when clock-out is earlier in the day. For a shift from 22:00 to 06:30 that is wrong. Adding 24 and taking the result mod 24 before the break is subtracted wraps the shift across midnight and leaves same-day shifts as they are. The test should set clock-in to 22:00 and clock-out to 06:30 on the same dummy date and assert the hours. The expected 8.0 only works if the pattern's existing Total_Break_Minutes is 30, so I need to check the test fixture. One edge case I accept: equal in and out times give zero hours rather than a full day.

On tblCommands, Date seems to map to the wrong column, probably Target_PC. Reading it would then try to parse a PC name as a date. A test should create the table with raw SQL, insert a row with Target_PC 'WS-01' and a distinct date, load it through GetObjectsFromQuery, and assert the DateTime. That pins down the mapping directly instead of depending on the ORM's schema creation. I still need to find where that mapping is declared and correct it.

I'll also pin down two smaller behaviours. Attachment_Extension on a fresh tblAttachments with no filename should be an empty string. I need to check that its getter copes with a null filename. Also, tblPurchaseOrderDeliveryNoteDetails.Ordered_For should come back null after a reload. I need to look at how that property is mapped before relying on that. Finally, the round-trip test now runs over every persistent class. Any class that still fails will show up in the failures list by type and member instead of being skipped.